The QiYuan mission tip panel breaks when the mission list grows after it was first built. Refreshing the list fails with an out-of-range error instead of showing the extra missions. A refresh should show every mission in the current data, however many there are.

UpdateMissioList walks the mission data and, for each index i, takes m_MissionGrid.transform.GetChild(i), makes sure it has a QiYuanMissionItem, and calls InitItem(data[i]). It only refreshes rows that already exist. The grid's children probably come from InitMissinListAfterGet, so if the data now holds more missions than there are children, GetChild throws and the refresh aborts partway through. The fix is to create the missing row on demand. When i reaches the grid's childCount, I add a child from m_MissionItemObj with NGUITools.AddChild, then initialise it the same way as existing rows. I prefer this to clearing the grid and rebuilding it, because in-place refresh keeps existing rows. After the loop I call m_MissionGrid.Reposition() so the new rows are laid out.

A shorter list still leaves the extra rows showing stale data. This change does not address that case. A test should refresh with more missions than rows and check there is no exception, the row count matches, and each row shows its mission.